When a packaged .tdsx data source is updated with new warehouse details, the archive is rewritten but the caption, database name and server it reports still show the old values. Callers reading those properties after an update get stale information, which is misleading.

Today, Update for an Extract builds a new Extract that passes the old _xml through unchanged and rewrites only the archive bytes via UpdateTdsxDatasource. createDatasourceSummary always reads from the stored XML text, never from the archive, so the summary recomputed after the update still describes the original warehouse. The Live branch has no such problem because its _xml itself is round-tripped through UpdateTdsDatasource. The fix is to rewrite the Extract's _xml as well, using the same transformation the archive entry gets, UpdateDatasourceXmlFunc with warehouseInfo. The summary must still be recomputed after _dsType is replaced. I keep filename and entryName unchanged.

The comment on createDatasourceSummary needs to say the xml is now "loaded or last updated", and the one on Update that the xml is rewritten along with the archive's entry. A test should build a .tdsx in memory holding a single Sales.tds entry, load it with FromBytes, call Update(Warehouse), and assert that Caption, DatabaseName and Server are "Warehouse", "Dw" and "wh.example".